Once a robot start event is an ordinary execution event (an execution event with no transport command), saving a project writes it with the generic execution-event element. On reopening, the run's start comes back as a plain execution event. Saved projects should reopen with start events unchanged.

The element factory picks the XML element by testing the runtime type in a chain of `is` checks. It tests `RobotExecutionEvent` before `RobotExecutionStartEvent`. Until now that order was harmless, because the start event derived directly from `RobotExecutionBase`. I am making `RobotExecutionStartEvent` derive from `RobotExecutionEvent`, with a null transport command passed to the base constructor. After that, the first branch catches it and it is written as a `RobotExecutionEventElement`. The comment above the chain already warns about exactly this.

The fix is to put the subtype test ahead of its base type. I am not switching to exact-type comparisons. The existing comment says the chain depends on ordering, and derived types further down, such as the pause event, probably still rely on `is`. I still need to check whether any other event now derives from `RobotExecutionEvent`. I also need to check that the reading side maps the start element back to the start type, and that `RobotExecutionEventElement` copes with a null command. A save-then-open test, for both .xml and .piro files, should show that a start event keeps its type.